The statistics tests start a second "Statistics" session only to check that every one of the fifty counters is added to its own total when saving. That second setup repeats work the main save test already does. I want the per-counter check folded into the existing save test, with no loss of coverage, so the suite stays lean and the totals file is read in one consistent way.

The existing save test asserts that the StatisticsManager's gameStatistics is the same object as `game`. It then presses SaveButton and compares the totals file with `expected`, which is each game counter plus its index i, probably because the totals start out as Counters(0). The separate test `Statistics_EveryCounterIsAddedToItsOwnTotal` rewrites the totals file and starts a new session. It fills Prefabs.GameStatistics with Counters(1000), saves, and expects 2i + 1000. Both tests parse totalScores.gd inline, in slightly different ways.

I plan to continue the first test instead of starting over. After the first save I load Counters(1000) into `game` and save again. Each total should then be its previous value from `expected`, plus 1000, plus i. That pins down that every counter lands on its own index and that saving accumulates onto the existing totals rather than replacing them. The expectation relies on CreateFromString setting all fifty counters, so anything the first save did to the game counters does not matter. A small `Totals()` helper parses the file into longs, which lets both assertions compare numbers the same way. The dungeon tests are being merged in the same spirit.